When an independent configuration file template points at a state whose Guid is no longer among the available states, for example because the state was deleted or renamed, opening or refreshing the item crashes with a null reference. This happens for each of the four state slots. The template should still load in that case, with the slot falling back to a usable state instead of bringing down the screen. Users should then be able to see the entry and fix it by picking the right state.

In the independent-file branch, each of the four state slots looks up its selected state model by matching `StateGuid` in `_States` against the template output's `StateOne`, `StateTwo`, `StateThree` or `StateFour`. The lookup uses `FirstOrDefault()`, so a stale or unknown Guid gives null. The code then raises the property change and calls `LoadStateItemModels()` on that null model straight away, which throws. Any template whose state has disappeared from `_States` therefore breaks loading.

The smallest fix that keeps the flow intact is to fall back to the first available state when the Guid lookup misses. I'll do that with `?? _States.FirstOrDefault()` on each of the four assignments. I'm choosing this over wrapping the rest of each block in a null check because the rest of the block needs a selected state to rewrite the file entry and to populate items. Skipping it would leave the slot half-initialised and the UI showing nothing. Defaulting to the first state gives the user something concrete to correct. One trade-off is that the fallback silently changes which state the entry refers to, since the item setter probably rewrites the file entry from it. I'll accept that as preferable to a crash, but I want to check how the setter persists it.

One edge case remains. If `_States` itself is empty, the fallback is still null and `LoadStateItemModels()` still throws. I'm not addressing that here, so it needs a look elsewhere. The same pattern may also exist in the non-independent branch or in the item lookups that follow, so those are worth checking. A test should build a model whose template Guids match no state and assert that each of the four slots resolves to the first state without throwing. It should also cover the normal case, where a matching Guid still selects the matching state.